When the printed column-heading band is laid out, its Height is set to the page width instead of the column heading height. Headings can come out wrongly sized or misplaced in the print view. The band's height should be the actual column heading height.

In this column-header layout, the local pageWidth comes from pageContentInfo.GetPageWidth(ssDoc). After the title and body column groups are placed and offset has added up their widths, that value goes into this.Height. The existing comment even admits that Height receives a page width rather than a height. Width comes from the summed group widths, which looks right. So the band's height tracks the page's horizontal extent, not the height of the heading row. The fix is to get the value from GetColumnHeaderHeight(ssDoc), the counterpart of the GetRowHeaderWidth the row layout uses. I'll also correct the comment so it says what the value holds.

I'm leaving the variable name pageWidth alone to keep the change small, though it now misleads. Renaming it later is worth considering. The row layout and FitToPage get matching fixes of the same kind. A test should check that a page whose width differs from its heading height gives a header Height equal to the column heading height. It should also check that Width still equals the summed group widths, with and without title columns.